Machine screens such as wheels and choice screens show their modal popups over a still picture of what the popup covers. Ordinary UI has no way to ask for that. Callers of the popup interface need a way to request a modal popup shown over a snapshot of the current screen, in the same style. Existing implementations should keep compiling without edits.

The interface already offers ShowPopupV3Async, ShowModalPopupV3Async and ShowModalScreenV3Async, all taking a content view with a result, a cancellation token and an optional INodeShowingProcessorsBuilder. None of them states that what sits behind the popup is frozen into a picture. In the machines that picture comes from the renderer, which belongs to the engine. On this side it would be a modal popup over the screen as it currently stands.

I plan to add ShowModalSnapshotPopupV3Async<T> with the same signature, as a default interface method that forwards to ShowModalPopupV3Async. That way every existing implementer keeps compiling, and behaviour stays the same until an implementation overrides it with a real snapshot. Making it abstract would force changes in every implementer, so I am avoiding that. Callers can use the new name now. A test should pin down that the default passes the popup, token and builder through unchanged and returns the popup's result, including when builder is null.